The RegisterAddress value type spends several lines per member on one-line bodies for its conversion, equality operators, Equals, GetHashCode and ToString. It should be made compact and easy to scan, while comparison, hashing and the hex text form stay exactly as callers see them today.

RegisterAddress wraps an int Value. The implicit conversion from int builds a new instance. Equality compares Value, and inequality negates equality. Equals checks the type with a pattern and then defers to the == operator. GetHashCode returns Value.GetHashCode(), and ToString formats the value as "0x" followed by uppercase hex. Every one of these is a block body around a single return, so I am turning each into an expression-bodied member. The companion timer cleanup is the same kind of tidy-up.

While I am in here I also cut the indirection. The != operator and Equals compare Value directly instead of going through ==, which gives the same results. GetHashCode returns Value itself, since for an int that equals Value.GetHashCode(). Nothing visible to callers should change. A test should check that == and != agree with Equals, that equal addresses hash the same, that an int converts implicitly, that a value like 255 prints "0xFF", and that Equals is false for null and for objects of other types.